The distribution classes can be written to a stream, but this two-Weibull distribution (and its siblings) cannot be loaded back from one. The base stream constructor throws NotImplementedException, so any subclass chaining to it fails. We need the double-Weibull distribution to be reconstructable from a stream that holds what its writeToStream produced, so saved distributions round-trip.

At present this class holds six read-only doubles, xm, n, xf, nf, m and mf. It computes a weighted sum of two Weibull curves for the cumulative and the term-by-term derivative for the histogram, and it can write itself out. There is no constructor that takes a stream. The base class's stream constructor throws NotImplementedException, so even adding one here would fail until the base is changed. The base constructor has to become a no-op that leaves loading to each subclass. I then give this class a New(inputStream) that chains to MyBase.New(inputStream), wraps the stream in a BinaryReader and reads the six doubles in the order xm, n, xf, nf, m, mf. That order must match what writeToStream emits, which I still need to check. Because the fields are ReadOnly, assigning them here in the constructor is the only option, so a separate read method is not an alternative.

I also fully qualify Math as System.Math in evaluateHistogram, as the other distribution files do. Probably an imported namespace now brings in a conflicting Math, just as Version now needs to be qualified elsewhere. A test should write a distribution, rewind the stream, construct from it, and confirm that evaluateCumulative and evaluateHistogram give the same values as the original.